The BoundingBoxXYZ extension methods compute the box centre and the eight transformed corners with their own inline math. The same calculations exist elsewhere in the project's geometry utilities. These helpers should reuse that shared logic, so centre and corner results stay consistent across the codebase.

Right now `center` takes the midpoint of `box.Min` and `box.Max` and maps it through `box.Transform.OfPoint`. The private `corners` iterator loops over 8 indices and uses bit masks to choose Min or Max for each axis, then transforms each point. This duplicates geometry code the project already keeps in `DBUtils`: `GeometryHelper.calculateBboxCG` and `BoundingBox.getCornerPoints`. Two copies can drift apart, so I'd rather delegate to the shared helpers than maintain a second implementation here.

I still need to confirm that `calculateBboxCG` applies the box transform and does not return a raw local midpoint. I also need to confirm that passing `true` to `getCornerPoints` means transformed corners, and that it returns the same 8 points. Order probably doesn't matter to whatever uses `corners`, but I should check those callers. `corners` also changes from a lazy `yield` iterator to returning a collection, which is fine for callers. A test should cover a rotated and translated box and compare the centre and the set of corners against the transformed values we expect.